Only one editor control offers a selection API (SelectionStart, SelectionLength, SelectedText, Select, SelectAll), and it fails when no text editor is attached. Every EditBase-derived editor should offer the same selection members, and they should behave harmlessly when no editor is present.

Today this editor class, the one with ExitOnLastChar, forwards its selection members straight to `_editor`. It calls `_editor.SelectionStart`, `_editor.Select(...)` and `_editor.SelectAll()` with no null check, so any call made while `_editor` is unset probably throws. The members also live only in this subclass, so callers that hold an EditBase, or a different editor, have no selection API. Since `_editor` already belongs to the base (EditBase keeps the TextEditorBase), the natural home for these members is EditBase, not a copy in each editor.

I'll make EditBase partial and put the selection members in their own part. Each getter falls back to 0, or to string.Empty for SelectedText, when `_editor` is null. The setters go through Select, which does nothing without an editor. Then I remove the copies here so they don't hide the base members. Other subclasses still need a look for duplicate declarations.

Tests should check three things. With no editor, the getters return 0 and an empty string, and Select and SelectAll don't throw. With an editor, setting SelectionStart keeps the current length. Setting SelectionLength keeps the current start.